Turning on automatic database backups makes the open database get copied every DB_BACKUP_INTERVAL minutes, whether or not anything in it has changed. An idle database left open fills its backup folder with identical copies, and because only a set number of backups is kept, those copies push out the older ones that hold real history. A timed backup should happen only when the database has changed since the last backup and the interval has also passed. This timing needs a test that drives the timer directly, so it does not quietly break again.

Today tmrDBBackup_Elapsed runs every two seconds and compares the current minute with GlobalVariables.DB_CurrentBackupMinute. Each time the minute changes, it increments DB_Backup_Counter, and once the counter reaches Options.DB_BACKUP_INTERVAL it sets DB_Backup_Trigger itself. The trigger therefore only ever means that time is up, so a backup follows every interval no matter whether anything was written. That is the cause of the repeated copies. When DataManager.Instance.Backup returns Nothing, the handler resets both the counter and the trigger.

My plan is to give the trigger one meaning: the data changed. DB4 is supposed to set DB_Backup_Trigger on every write, and I still need to check that every write path actually does this. The timer then stops setting the trigger. It backs up only when the trigger is set, the counter has reached the interval, and CancelReminderPopup is clear. I could instead keep a separate "dirty" flag, but the trigger already exists and is already read by the timer, so reusing it avoids a second piece of state. On a failed backup I reset only the counter, so the next try waits a whole interval, and I keep the trigger, because the change is still not backed up. Whether Backup clears the trigger on success needs a look. If it does not, a single change would be backed up at every interval from then on.

The test turns backups on through applicationSettings and Options.Load, using an interval of 2 and a count of 5. It opens a database and calls Backup once to start the count. Then it saves a task and invokes the private handler through reflection. At that point the backup set should still hold one file, because a change alone is not enough. Next I set DB_CurrentBackupMinute to -1 before each of two ticks, which fakes the minute changing twice, and expect a second file.

The tick before the loop may or may not count a minute, depending on the real clock. I need to confirm that either way exactly one more backup results. TearDown should also switch DB_BACKUP_ENABLED back off, so that later tests do not make backups.